When a place-order request comes in and the order cannot be created, the handler carries on as if it worked: later steps such as the order sound or the payment handling still run. Callers and staff need to see a clear failure instead.

The place-order handler has three branches that each guard their follow-up work with an if, probably on whether the order header was saved. None of them has an else. When the check fails, control drops straight to SoundManager.playSoundOrder in the first branch, or to the paymentConverts block in the other two. The caller probably gets no sign that anything failed, and payments may be attached to an order that does not exist. The delivery-app receivers are getting the same guard, returning early after a failed SaveOrderInfor, so this handler should match them.

The method already reports errors by setting message, toasting it, and returning Response.createResponsePlaceOrder. I will reuse that in each branch: toast "주문을 생성할 수 없습니다." for 10000 ms and return that response with a null order and code 300. I prefer this to throwing, because the caller expects a response. I need to place the else in the right spot in each of the three nestings, especially the third, where the closing brace moves. A test should force creation to fail in each branch. It should check for code 300 with that message, and that neither the sound nor the payment handling runs.